The netcode tests and the Dawn save-sync tests each keep their own copy of the SollaLia wire names and of the code that plays the far peer, which sends raw named messages and records what arrives. The two copies already disagree: one send helper always targets the server and takes a NamespacedKey, the other takes any target and a plain string key. I want one shared way for tests to act as the far peer, so both suites speak the same wire format and a change to that format only has to be made in one place.

Right now NetcodeTests declares ServerMessage and ClientMessage as private constants, has a private SendRaw that always sends to NetworkManager.ServerClientId and writes key.ToString(), and registers its own inline handler on the client that reads key and data and appends "sender key data". DawnTests holds the same two constants, a more general SendRaw(from, message, to, key, data) with a string key, and a Record helper that does exactly what NetcodeTests does inline. They are the same code with slightly different signatures. If the SollaLia message names or payload layout ever change, both places have to be fixed together, and it is easy to miss one.

The shared static Host class that both suites already use is the natural home. I plan to move the constants there as internal, along with the more general forms of SendRaw and Record, because the Dawn tests need any target (they send to client.LocalClientId from the host) and also raw string keys such as "tests:sync_request". The narrower NetcodeTests form is a special case of that. Call sites in NetcodeTests then pass NetworkManager.ServerClientId and key.ToString() explicitly, and the inline client handler becomes a Host.Record call. Each test file drops its Unity.Collections using, while Host picks it up together with System.Collections.Generic for List<string>.

Nothing should change in behaviour. The writer stays at 64 bytes with Allocator.Temp and writes key then data. The recorder format stays "sender key data", so assertions like "0 tests:sync collected" still hold. This is a pure refactor, so the existing tests are what pins it down. Both suites should pass unchanged against the shared helpers, which shows the wire format did not drift when the two copies were merged.